In the V-join length calculations, two else-branches copy `ystart2` into a local `ystart4` and use it only once, in the `LengthenSolidV` formula. The alias is redundant and makes the formulas harder to read. The code should be simpler, and every computed value must stay exactly the same.

In two else-branches that set `coreEndPointInfo.VJoinData.LengthenSolidV`, the code declares `var ystart4 = ystart2;` and then uses `ystart4` only inside `Math.Sqrt(Math.Pow(ystart4, 2) - Math.Pow(h1, 2))`. Nothing reassigns it before that use. The name suggests a fourth distinct coordinate, but it is just another name for `ystart2`. Readers have to check whether it differs, and in these formulas that check wastes time. I'll drop the local and use `ystart2` directly in both places. I'm leaving `LengthenPlateVOpposite` (`bEnd - yend2` in one branch, `bEnd + yend2` in the other) and the `bCoreEndPointNotNulified / 2` term alone.

Because `ystart4` was a plain value copy, the result is identical, including when the square root's argument is negative and NaN comes out. I shouldn't "fix" that NaN case here, because doing so would change behaviour. To pin this down, a test should compute `LengthenSolidV` and `LengthenPlateVOpposite` for inputs that reach both else-branches and compare them to the current outputs.